The proxy service methods that call the backend API keep the full request address (service base address plus endpoint path) in a local variable named `ip`. That name is misleading: the value is a URL, not an IP address. Anyone reading or extending these wrappers can misread it, so the variable should carry a name that matches what it holds.

Each wrapper here (`Insert`, `Select`, `SelectRecordList`) builds a string from `_serviceAddr` and an `/api/verification/...` path. It stores that string in a local called `ip` and passes it to `HttpClientHelper.Get`, whose type parameters are the result type and `VerificationModel`. The value is a whole endpoint URL with scheme, host and path, so `ip` describes it wrongly. The same pattern appears across the other proxy and BLL classes. I rename it to `url` in every one of them, so the wrappers stay uniform and nobody copies the old name into new methods.

This is a local-only rename. The endpoint strings, the generic arguments and the argument order to `HttpClientHelper.Get` all stay the same, and so do the extra arguments in the one call that passes them. Behaviour cannot change. No caller depends on a local variable's name, so nothing outside these methods needs to change. I would still search the project for leftover `ip` locals built from `_serviceAddr`. The existing calls need only a build check. A test would at most confirm that each method still hits the same path.